The power-on and display code compares adapter and sensor status against bare numbers. I2Cadr is checked against 208 for a missing adapter and 240 for SPI, and ComCfg against 99 for sleep mode. Only scattered comments say what these numbers mean, and the same values show up across several files. Someone reading or changing this code has to guess or hunt for their meaning. Each check should say what it tests, and each value should be defined in one place so the files cannot drift apart.

Right now this file checks gInReport.I2Cadr == 208 to decide that no adapter is present and abort power-on. It checks I2Cadr == 240 in two places to take the SPI branch, and ComCfg == 99 to show "SLEEP MODE" and disable rbnSync and rbnSleep. Inside the sleep branch there is one more SPI check. Only some of these carry a comment such as "240 = SPI". The other files in the same namespace use ComCfg 99 to choose ui8Param 4, ComCfg 8 to mean ANALOGID, and 0x03 for the 31014 interface swap. So the same meanings are spread across the code as raw literals.

I am replacing the literals with named values: BAD_ADP_VAL, SPI_ADR_VAL and SLEEP_CFG here, and ANALOGID and DLVX_IF_SWAP in the other files. I am not adding more comments next to each number. That would leave the values duplicated and free to drift. Each name probably needs to be defined once where all of these GenericHid classes can see it, and each must keep exactly the old value, or behaviour changes without notice. The "240 = SPI" comments become redundant and go. I keep the comment that says an I2Cadr of 208 means no adapter, because it still explains why the check exists.

The only way this can go wrong is if a constant is defined with the wrong value or the wrong type for the comparison. A test should fix each constant's value: 208, 240 and 99 here, and 8 and 0x03 in the other files. It should also confirm that a report with I2Cadr 208 still aborts power-on, that 240 still selects the SPI labels, and that ComCfg 99 still shows sleep mode.